When a player fails a stage, the result screen gives only "try again" or "leave". The player has no direct path to where they can get stronger. We want a "提升战力" (raise power) button on the failure screen. It should leave the stage and open the strengthen/upgrade hub, so a losing player can improve and then retry. Closing that hub should land on the main screen.

Today the result screen's GUIEvent handles three cases: again, leave, and award click. Leave logs out of the fuben via LogoutFuben and then calls ExistFuben, which returns to the main interface. I'll add a fourth event. The button is drawn only when !isFinish, so it appears on failure only, and it sits at guiRes.rects[17], which has to be a sensible slot in the layout. The event can't simply reuse ExistFuben. Instead it calls LogoutFuben, frees the scene with FreeScene(false), and opens ActivityMainGUI in place of the main GUI. Its "重玩" button restarts the level, and closing it should probably bring the main GUI back. That close path needs checking.

One catch is in ActivityMainGUI itself. Its replay button fires RESET_FUBEN, which closes every interface, and then the draw code keeps running into the next buttons. So it needs an early return right after that event. A test should fail stage 1-1 from the hub and tap "提升战力". It should then assert that ActivityMainGUI is open, that switching tabs shows content, and that closing returns to MainGUI with the store still openable and no exceptions.